The notifications panel on the main window lists every notice in force addressed to the user, no matter which programme (CP) it belongs to. Someone working in programme 1 also sees programme 2 notices, which adds noise and can mislead them. The panel should show only the notices of the programme the user is currently working in.

The panel's loading query in frmMain probably filters NOTIF_DESTINATARIO by the user and by the FECHADESDE/FECHAHASTA window, but does not join on the CP column of NOTIFICACIONES. So every notice in force sent to the user ends up as a ucNotificacion inside panNotificaciones. The fix is to add the working programme to that filter, taken from the session where the current programme is kept. This is better than filtering the controls after they are built: the unread count or badge, if one exists, probably comes from the same query and should agree with the panel. I still need to check whether any other place lists or counts notices, and whether notices without a CP are meant to appear in every programme.

The test reuses the existing login test to set up the user's session in programme 1. It then inserts two notices in force for user 1, one with CP 1 and one with CP 2, and opens frmMain in Normal mode. It asserts that the panel contains S2-1 and not S2-2. A plain empty-panel check would not prove that the filter is right, so the positive assertion matters. Cleanup deletes the NOTIFICACIONES rows in a finally block. I should check whether the NOTIF_DESTINATARIO rows cascade, or whether they also need deleting so they do not pollute later tests.